The 入出庫参照 entry point in the FK03Nsk module keeps the selected slips in a public, module-level structure that every call reuses. This shared state is only used inside one call, yet it stays alive between calls, and other code could read or change it. It also tracks "was something selected" as a second flag next to the list. I want the selection result to live only inside the call. Behaviour must stay the same: return 0 with PO_SelLst filled when slips are chosen, 100 when none are, and -255 on error.

Right now ShowSansyo clears PO_SelLst and then calls Initialize on the public module field m_SansyoInfo. That field is a gtypFK03NskInfo structure holding a SelLst list and an IsSelected boolean. For each chosen data number, the loop calls GetOneDenpyoWithLog and, on result 0, adds the slip to m_SansyoInfo.SelLst. Afterwards it sets IsSelected to whether the list holds anything. The method then checks IsSelected to decide between 0 and 100, and on a selection it hands SelLst out as PO_SelLst.

The state is reset at the start of every call and only read within that same call. Keeping it at module level adds nothing, and it leaves a public handle that outlives the call. IsSelected is simply the list count compared to zero, stored a second time. The better fix is to drop the structure and the field and use a local list, `lstSel`. I'll declare it before the Try so it is fresh on each call. The 0-versus-100 decision can then check `lstSel.Count > 0` directly.

I'm keeping m_SansyoForm as it is. Its comment says the form is deliberately reused until EndSansyo, so it carries real state between calls, which the selection list does not. PO_SelLst is still cleared first and still has the local list assigned to it on success. A caller therefore gets a new list instance each time rather than a reference to shared module data, which is slightly safer for anyone who holds on to it. The early `Return lw_rtn` inside the loop on an error message stays as it is.

Before removing gtypFK03NskInfo and m_SansyoInfo, I need to search the project for other references, such as the FRM_FK03_NSK form or callers reading m_SansyoInfo. Any that exist would have to be moved to the returned PO_SelLst. A test should cover three cases: a selection of valid data numbers returns 0 with matching entries; cancelling or choosing nothing returns 100 with an empty PO_SelLst; and a missing data number (result 15) returns -255. It should also confirm that a second call does not carry over items from the first.